Two security-question methods on this client service call the wrong backend operations. Changing a user's security questions currently posts through the email-preference and notification path. Fetching the user's security questions currently returns the language list. Callers therefore silently get wrong data or update the wrong thing. Both should go to the security-questions endpoint on the auth API. The change call should report whether the update succeeded, and the fetch should return the user's questions.

Right now ChangeSecurityQuestions just forwards to PostEmailPreferenceAndNotificationAsync, and GetUserSecurityQuestions forwards to GetLanguagesAsync. Both are leftover wiring that has nothing to do with security questions. The types line up, so it compiles, which is probably why it went unnoticed. I'll make both methods async and talk to `{BaseAuthApi}securityQuestions` directly through HttpClientChallenge.Value, using its fluent Post/Get … Execute style. I'm not routing through some other private helper, because none of the nearby ones fits this endpoint.

For the change call, I post the questions as JSON and return true only when the response is non-null and IsSuccessStatusCode holds. I don't read the body, since callers only need a yes or no. For the fetch, I read an IEnumerable<string> from the content when there is a response. When Execute returns null, I return an empty List<string> rather than null so callers can enumerate safely. A non-2xx response on the fetch is still read as content; I'll leave that as it is for now.

Tests should check that a 2xx gives true, that a non-2xx or null response gives false, that the fetch deserializes the string list, and that a null response yields an empty, non-null collection. Interface doc comments need a look, since I'm using inheritdoc.